In the heist menu's item-selected handler, the blocks for the jewel store, Paleto, Pacific Standard 2 and Fleeca 2 jobs (and the one just before them) save the player's position in a local named `i`. Each block moves the player to far coordinates for a tick and then restores that position. The name `i` reads like a loop counter and hides what the value is. I want the saved value to carry a name that says what it holds. Behaviour must not change: same moves, same restore.

Each of these `if (item == ...)` branches reads `Game.Player.Character.Position` into a local called `i` before anything else. It then calls `modMenuPool.CloseAllMenus()`, sets the position to a `Vector3` far away (1200f, 1600f, 1800f and 2000f on all axes, depending on the job), calls `Wait(1)`, and writes `i` back. Nothing is wrong with the logic. The problem is the name: `i` suggests an integer index, and in fact it is a `Vector3` snapshot that gets restored. The comment in the first branch already talks about "the position", so the code and the comment don't line up.

I'll rename `i` to `position` in every branch, at both the declaration and the restore. Each branch declares its own `var` inside its own braces, so reusing the same name in every block can't clash. I considered pulling the repeated save, move, wait, restore sequence into a helper. That is a larger refactor, though, and would change where `Wait(1)` is called from. I'll keep this to a naming cleanup and leave deduplication for later. This fits with other cleanup in the project, such as renaming the `S` parameter of `SpawnPoliceJug` to `position` and tidying the `00` cost literals.

There are no edge cases, because the types and control flow stay the same. The main risk is missing one use of `i`, which would break the build or, worse, capture an outer `i` if one exists. So I'll check that every branch compiles and that no other `i` is in scope. A manual test should confirm that choosing each job still returns the player to the exact starting spot after the one-tick move.